When the player wires up scene components, every result-list item gets the same star group as the overall result panel. Each item should show its own stars, so that scores display per row, and a test should check that items do not share stars.

Today the Unity-object field filler calls Find with only the field name, the type, the own component list and the SceneDef. For non-GameObject types other than Transform and RectTransform it returns the first component in own that matches the type. When several StarGroupCtrl instances exist, as with the result panel and each result-list item, every starGroupCtrl field binds to the same first one. That is why GameResultCtrl.Instance and cat end up sharing stars. I pass the field's owner component into Find and sort the candidates so that one sitting under owner.transform, and not the owner itself, wins. If there is no such match, the old first-match result still applies. I prefer this over adding alias entries, because it fits any repeated item type without extra configuration.

The test should pin three things. First, cat.starGroupCtrl is not the same object as the result panel's starGroupCtrl. Second, after cat scores 0, none of its stars has an active "Mask". Third, the "dog" item does show lit stars.